The import part classes (enumerations, enumeration values, tables, columns, indexes, index columns, constraints and the like) refer to the shared mapping queries by the bare name MappingQueries. That short name is probably ambiguous, or about to become ambiguous, with another type of the same name reachable through these files' other using directives. References should resolve unambiguously to the Import.Queries mapping queries, with no change in import behaviour.

Each part class sits in the Welririx.DataDistribution.Import namespace. It imports Welririx.DataDistribution.Import.Queries, Welririx.DataDistribution.Import.Mapping and Welririx.Deployment, then uses MappingQueries unqualified. It does this for IdMappings.MappingQuery and for the lookup query handed to each ColumnMap: Tables, Enumerations, EnumerationValues, Indexes, Columns, Constraints("P") and others. A bare name pulled in by a namespace import conflicts with any other MappingQueries visible through the other imports. Which type clashes still needs a check, but Mapping is the likely candidate.

I could keep the using directive and add an alias. A cleaner option is to drop the Queries import and write Queries.MappingQueries. Because the classes are declared inside Welririx.DataDistribution.Import, the short Queries prefix resolves against the enclosing namespace. It also states at each use site which query class is meant. The same edit has to be made in every part file that currently imports the Queries namespace: the enumeration parts, table, column, index, index-column, foreign-constraint, primary-constraint and check-constraint parts, and probably a few more. Otherwise one file would still hit the ambiguity. Nothing else in those files should move. The edge case is the method call Constraints("P"), which has to keep its argument. A test should confirm that each part's IdMappings.MappingQuery and its ColumnMap queries are still the same Queries.MappingQueries members as before, so lookups still match existing rows by the same keys.